Receiving presents breaks with the current server responses. Results come back with status values the client no longer matches, and some carry no item kind. The receive flow should recognise successfully received presents again. That way area-key unlocks and the success check behave correctly instead of misreporting or throwing.

Right now the present-receive handling walks data.entry.results twice. The first loop sets hasArea when a result's status equals UserPresentReceiveResult.Result.Status.SUCCESS and its item kind is Item.Kind.AreaKey. The second loop clears hasSuccess on the first SUCCESS result. The status enum is probably being reshaped to match how the server labels outcomes, with the received case becoming Receive. So both comparisons have to follow it, or this file stops compiling or matches the wrong case. I'm only swapping the enum member, not adding string comparisons, because GetStatus already gives a typed value. Every other call site of GetStatus probably needs the same check.

Results can also now carry an item kind of "None". Item.GetKind throws InvalidEnumArgumentException on unknown names, so Kind needs a None member and a matching case. With that, the AreaKey check in the first loop can evaluate such results without throwing. A test should feed a result list that mixes a Receive AreaKey, a non-Receive entry and a None-kind entry. It should assert hasArea, check the second loop's outcome, and confirm that no exception is thrown.